The mission scene's GUI receiver is hard to read. It writes `base.gameObject` where plain `gameObject` means the same thing. The handler that replaces a claimed mission uses meaningless locals like `num` and `num2`, so it is hard to see which value is the bar slot and which is the collect-list entry. We are tidying all the scene receivers in the same way. This one should read clearly too, with descriptive names and no needless qualifiers. Behaviour must stay exactly as it is now.

Today the receiver registers itself as the mission bar's event target. In Start it listens for GET_PRIDE_COMPLETE_EVENT and removes all its listeners in OnDestroy. Every one of those calls passes `base.gameObject`. The class does not appear to hide `gameObject`, so the `base.` qualifier adds nothing and resolves to the same object. I will drop it here, as in the other scene receivers being cleaned up alongside this one.

The pride-complete handler reads the bar position from evt.arguments["Index"]. It adds 4 to the MissionID to pick the replacement entry, so MissionID 3 gives entry 7. It swaps the bar item only while that entry is below CollectMissionList.Count; otherwise the item stays. The values are stored as `num` and `num2`, and the reader has to work out that one is a slot index and the other a collect-list position. I will rename them to `index` and `nextMissionID`. I am keeping the `< Count` bound, the +4 offset, the order of RemoveItemAt before AddItemAt, and the true/false flags exactly as they are. I am not touching the coin label refresh or the sound either.

Since this is a rename-only cleanup, nothing else in the class should need to change. I still need to check that no member named `index` or `nextMissionID` gets shadowed in a way that alters meaning. A test should confirm that claiming a mission still replaces the item at the same slot with entry MissionID + 4. It should also confirm that when the entry is past the end of the collect list, the bar is left unchanged.